Turning the notification toggle on while notifications are off always shows the explanatory continue dialog before asking for permission, even if the player has never been asked. First-time players should get the system permission request at once. The dialog should appear only after they have refused.

Today GetNotificationState maps the Java isNotificationEnabled boolean to 1 or 0, so "refused" and "never asked" look the same. The toggle therefore probably always routes a 0 through the PushDialog before calling RequestPushAuthentication. There is no native call that says whether the prompt was ever shown. So I will remember it myself. RequestPushAuthentication sets a player-prefs flag, and GetNotificationState returns a third value, 2, when notifications are off and that flag was never set. I document the values 1, 0 and 2 on the method. A failed native call still yields 0, as the existing comment warns. I keep that ambiguity rather than widen this change.

The toggle handler and the test's NotificationUtil fake probably need updating so that 2 leads straight to a request and 0 still shows the dialog; that needs a look. The test should cover both paths. On the first toggle with notifications disabled, PermissionRequests reaches 1 without a dialog. On the second toggle, PushContinueDialog appears, and OnContinueClick brings the count to 2. Pausing the app still schedules a single notification.